The button-scaling helpers in GameOver are hard to follow because of their names. The fields xval, xdashval, ydashval and zval, and the methods xfun, xdashfun, ydashfun and zfun, say nothing about what they compute. Anyone adjusting how GUITextures are resized has to work backwards through the arithmetic to learn that one value is an aspect ratio and two are divisors applied to Screen.width. The helpers and fields should get descriptive names so the sizing logic reads clearly. The behaviour should stay exactly the same, and buttoncalculations should keep its signature.

Today buttoncalculations runs four steps in order. xfun stores buttonwidth/buttonheight in xval. xdashfun stores (buttonwidth*minscreen)/pageres in xdashval. ydashfun stores minscreen/xdashval in ydashval. zfun stores xval*ydashval in zval. The caller then sets the sprite's pixelInset: the width is Screen.width/ydashval and the height is Screen.width/zval, and the rect is centred with negative half offsets. So xval is the aspect ratio, xdashval is the button width scaled to the reference screen, and ydashval and zval are the divisors that turn Screen.width into a width and a height. The names I pick should say that: aspectRatio, scaledWidth, widthDivisor, heightDivisor, with methods calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor.

I keep this a pure rename. Folding the helpers into buttoncalculations, or having it return the two divisors, would remove the shared mutable fields. But it would also change the structure around the existing comment, which warns that running the calculation twice scales twice because the current inset is the input. A rename leaves that ordering dependency untouched and easy to check. One catch: ydashfun takes a parameter named xdashval that shadows the field of the same name. The renamed parameter, scaledWidth, shadows the renamed field in the same way. That is harmless, since the caller passes the field in, but I'll keep the parameter rather than change the method's shape.

The fields are private and so are the helpers. The only external use I need to update is the pixelInset expression in the same file. Other scripts probably touch none of these fields, but a quick project search is worth doing, along with a check that no scene serialises them. A test should pin down that, for a fixed button size with pageres 800 and minscreen 1280, the resulting pixelInset is the same as before.